The SDL3 audio output code has two readability problems. A private helper named `Encoding` shadows the framework's `Encoding` type, so the ASCII call inside it must be fully qualified and is confusing to read. The dropout check also uses a non-short-circuit `&` on booleans, which looks like a typo. Both should be tidied without changing how audio behaves.

Today the hint value for SDL_AUDIO_DEVICE_SAMPLE_FRAMES comes from a private static method called `Encoding`. It returns the ASCII bytes of the frame count with a trailing NUL. Because the method's name hides `System.Text.Encoding` inside the class, its body has to spell out `System.Text.Encoding.ASCII`. At the call site, `Encoding(deviceFrames)` reads like a type or constructor, not a formatting helper. I'll rename it to describe what it produces: a NUL-terminated ASCII string. With the name clash gone, the body can say `Encoding.ASCII` directly. That only compiles if `System.Text` is in scope, through a using directive or implicit usings, so I still need to check that. I'd rather rename the helper than keep the long qualification, because the clash is what makes the code misleading.

In `Start`, the condition `framesQueued == 0 & primed` uses the bitwise/logical `&`. Both sides are plain boolean expressions with no side effects, so switching to `&&` doesn't change the result. It just states the intent clearly and stops it looking like a mistake. A test should check that the hint value is still the decimal frame count followed by a zero byte, and that dropout detection after priming behaves as before.